The `FindEntities` calls across the converter operations pass the type filter under a different parameter name at almost every call site: `typesStrings`, `types`, `entityTypes`, `itemTypes`, `typeNames`, `searchableTypeName`, `typeIndexes`. This makes the storage search API hard to read and use consistently. The type, kind, attribute-type and permission filters should each have one clear name everywhere.

In this converter operation the code collects the element container types of the release behaviour types whose transitions contain `_transition`. It then calls `storage.FindEntities` for `IItem` with `ItemKind.ElementContainer`, passes those types as `typesStrings`, and sets `isArchived: null` so archived containers are included. The other converters name the same argument in many different ways, and kind, attribute-type and permission filters also vary (`kinds`, `itemKinds`, `attributeTypes`, `permission`). The cause is that the `FindEntities` overloads were declared with inconsistent parameter names.

I'm settling on one name per filter: `typeStringFilter`, `itemKindFilter`, `attributeTypeStringFilter` and `permissionType`. I'm renaming the overloads' parameters rather than adding aliases, so the old names stop compiling and every caller has to move. Here only the argument name changes; the type set and `isArchived: null` stay the same. Because C# binds named arguments by name, a clean build across all projects is the main check. A test should confirm that the search still returns archived element containers of the transition-capable types.